When a price-adjustment voucher is closed or reopened, the form's status and buttons are wrong afterwards. After reopening, the checker box goes blank instead of showing "未审核", and editing and checking stay blocked. The form should show the voucher's real state right away.

Today, after "340002" succeeds, the handler patches the form by hand. It sets txtChecker to "已关闭" or to an empty string, depending on whether btnPrint read "关闭". It then forces m_State to 2 and calls EnabledBtn(true). That guess ignores the voucher's actual audit state. A reopened, unaudited voucher therefore shows nothing in the checker box, and the edit and check buttons do not follow the normal rules for an open voucher.

Rather than add more hand-written branches that copy what loading a voucher already does, I'll reload the voucher with LocateVouch("0") once the operation succeeds. That way the checker text, the state and the buttons all come from the stored record. I still need to check that "0" means the current voucher there. A test should close and then reopen a voucher. It should check that fbitNoUsed is 0, that txtChecker reads "未审核", that btnEdit is enabled and that btnCheck is visible.